The 3D model layer cannot be built against the current native wrapper. Object3D still aliases RTF to the old seltevik.metalware namespace. It also cannot be created fresh for a given document and object type. The new derived construction classes and the geometry and reference code need both to compile.

Today Object3D has only one constructor. It wraps an existing native handle through the (IntPtr Handle, bool fAddToContainer) constructor. The new WorkSurface class chains a (Document, ObjectType) constructor up through Construction3D, and that chain probably ends at Object3D. So I am adding a pass-through constructor that forwards to the base (document, type) constructor. The RTF alias also has to point at tf3d.metalware, because the old seltevik.metalware namespace is what the rest of the tree no longer uses. Other Object3D members that use RTF types still need a look.

The new partial code reaches into the native object in several places. I am adding a small internal Native accessor that returns HandleForGet. I am also adding AcquireCam(bool forSet), which picks HandleForSet or HandleForGet and throws ObjectDisposedException when the handle is IntPtr.Zero. That gives a clear failure instead of passing a null pointer into Module1. A nested Status enum with an Opposite member is needed by callers. Tests should check that AcquireCam throws on a disposed object for both get and set, and that an object built from a document and type gets a valid Native handle.